Using == on two wrappers for the same jsoup node, or for the same NodeFilterFilterResult constant, should be true, as it is in Java. Today it seems to compare the wrapper objects instead, so code ported from Java that uses == breaks quietly.

Right now the test only checks the filter result with Assert.Equal, which goes through Equals, and it already checks that the hash codes match. What it never tries is the plain == operator. My guess is that each accessor such as First() or ChildNode() builds a new wrapper around the underlying object. If so, == on two wrappers falls back to C# reference equality and returns false even when both point at the same node or enum constant. I want == and != to compare the identity of the wrapped object for node and enum wrapper types, with null on either side handled correctly. Equals and GetHashCode need to stay consistent with that.

I'm comparing identity, not content. Java code that uses == on nodes means "the same node", not "the same HTML". The test should cover three things. First, the result from NodeTraversor.Filter is == NodeFilterFilterResult.Continue. Second, ul.First() is == the same element reached by walking doc.ChildNode down from the root. Third, two sibling <p>Hi</p> elements from ParseBodyFragment, which have identical content, are not ==.